The Excel templates library is moving onto the shared ZaltaVan library pane, and the "My templates" source does not fit it yet. It still exposes its tiles as the old image view-model interface and builds them from the old image model. The rest of the Excel template sources, and the new pane that hosts them as tabs, already work with library item resources and the base image view model. "My templates" needs to match so that the pane can list a user's own Excel templates and insert them the same way it does for the configured and company sources.

Today InsertMyExcelTemplates overrides Images as a list of IPuImageViewModel. It scans MY_EXCEL_TEMPLATES_FOLDER and builds each tile as a PuImageViewModel around a PuImage made from "BellaLio", the preview path, the template name and empty category lists. It also overrides StartProgressManager with a PuImage argument. The base class InsertExcelTemplatesImpl now declares StartProgressManager and TryInsertTemplateImpl in terms of PuLibraryItemResource. The new InsertExcelTemplatesViewModel reads Images as a list of PuImageBaseViewModel, filters on image.PuLibraryItemResource.VerticalCategories, and passes that resource to TryInsertTemplateImpl. As things stand, this class no longer matches the base class or its caller.

So I retype Images as List<PuImageBaseViewModel> and the StartProgressManager override to take PuLibraryItemResource. Each tile still gets wrapped in a PuImageViewModel, but it now wraps a PuLibraryItemResource. That constructor takes one more string after the preview path, and I pass string.Empty there because a local template has no value for it. I keep the preview sizing, the "BellaLio" source and the empty category lists as they are. I could keep a separate path or an adapter from PuImage, but every other source already constructs PuLibraryItemResource directly, so doing the same keeps them uniform. The file extension check moves from the extension call to Helper.HasExcelExtension(file), since the old extension method is probably not available from the namespaces this file now imports. I need to add usings for ZaltaVan.Model.Images, ZaltaVan.ViewModels.Images and ZaltaVan.Model.Office.

There are two edge cases. If the folder holds no Excel files, HasExcelTemplates is false and Images stays empty. Tiles carry no vertical categories, so a category filter would hide all of them. A test should check that every Excel file in the folder becomes one tile with the right description and preview path. It should also check that non-Excel files are skipped, and that inserting a tile shows the "Inserting My Excel template:" progress text with the template's name.